The generated serialization classes still refer to the JSON object type as JsonObject, while the JSON library is now referenced by the name JSONObject. So LevelRequirements and the other model classes no longer match it. They should use the library's type name so the project builds and save/network data keeps round-tripping.

LevelRequirements parses strings through JsonObject.Parse and takes and returns JsonObject in DeserializeJson and SerializeJson. Its sibling classes follow the same pattern: CardConfig, TutorialStep, Progress, FriendInfo, CampaignProgress and the request types. Some of them spell the type out fully as Boomlagoon.JSON.JsonObject. The library type is now named JSONObject, so every one of these references has to change. A single file left on the old name probably breaks the build, because the classes call each other's SerializeJson and DeserializeJson.

I could add an alias to bridge the two names. I prefer a straight rename across all the generated classes so there is one spelling. The behaviour stays the same: the "_t" tag, the skipping of zero-valued fields, and the null-source return of null. I still need to check the generator template and any other callers outside these files. A test should round-trip a LevelRequirements with a nonzero ruby and confirm that a null source gives null.